The FDX2 output-timing setup is keyed to the old FD241SPN2…MSD302SPN product names, and the product lineup now uses the FDX_S series model names. Output timing defaults need to be created for FDX_S16/S32/S08/S64 and their U variants, or those devices will not get their FDX2 configuration.

Right now the switch in this factory routes FD241SPN2, FD361SPN2, FD461SPN2, FD551SPN2, FD651SPN2, MSD602SPN, MSD602SPN2 and MSD302SPN to CreateDefaultInFDX2Series. Any other model falls through to the default branch. The FDX_S16, S16U, S32, S32U, S08, S08U, S64 and S64U models probably reach that default today, so they miss the FDX2 defaults. I want those eight FDX_S members to take the FDX2 path in place of the old names. It would be possible to keep both sets of labels, but the resolution, size and position factories are all moving to the same eight names. Keeping the same case list everywhere avoids drift between those switches, and I am not keeping the old labels.

Other places need to match this. The size, position and resolution switches change in the same way, and so do the ASPECT, POSITION, BORDER_COLOR and BITMAP_OUTPUT nodes. There the FDX_S names replace LANLAREL01UHD/51UHD/04UHD/08UHD. I still need to check that the ProductModel enum defines every FDX_S member and that nothing else switches on the removed names. A test should assert that each of the eight models produces the FDX2 default node and that an unrelated model still reaches the default branch.